Two behaviours need fixing and pinning down with tests. A looping menu that is moved backward by more than its number of options ends up on a negative, invalid index instead of wrapping round; three options moved back four from the first should land on "Exit". Separately, pausing a log writer while another thread is still writing a block can put the "(Status=Paused)" line before that block's last entries. The pause line should come after the whole block, so logs read in order.

In the menu, a negative selection index wraps as (Options.Count + value) % Options.Count. That only works while value is no more negative than minus the count. With three options and a value of -4 it gives -1 % 3, which is -1 in C#, so the index stays negative. The fix is to reduce value modulo the count first, then add the count and take the modulo again. Simply flipping the sign handling or clamping would break the looping behaviour the branch exists for. Zero and exact multiples of the count still come out as 0. A test builds three enabled options, advances by -4, and checks that the returned index is 2 and the selected text is "Exit".

In the log writer, Pause and Run lock LockOnAction. ChangeStatus and the write path lock LockOnWrite. So a pause is not serialized against a block being written, and the status line can probably land among or ahead of the block's entries. Having Pause and Run take LockOnWrite makes them wait for an in-flight write. I will also correct the ChangeStatus comment, which now describes the old split. I still need to check that nothing already holding LockOnWrite calls into Pause or Run.

The log test queues 50,000 entries in one block and writes it on a task. It spins until the file has content or the task finishes, then pauses. After waiting and releasing the writer, the second-to-last line must end with the final entry and the last line with "(Status=Paused)". The test file needs the Controls namespace for the menu test.